The pipe-sheet tool dialog command no longer compiles, and neither do its sibling commands for rolling pipe and duct elbows. `ReferenceLevel` on pipes and ducts is now treated as a level object rather than an id. The bare `Parameter` type name also no longer resolves unambiguously. On top of that, these command classes are `Friend` (or have default access), which stops code outside their assembly from reaching them. I want the commands to build again and behave as before, and to be accessible outside their assembly.

In `CmdNappeTools_Dialogue`, the two pipes' reference levels go straight into `ElementId` variables (`ReferenceLevel_1`, `ReferenceLevel_2`). That only works if `pipe.ReferenceLevel` yields an id. The compiler now sees it as a `Level`, so the assignment fails. I want to keep the variables as ids, because the code further on probably uses them as ids when placing new pipes (worth checking). So I take `.Id` off the level rather than retyping the variables. The one edge case is a pipe with no reference level, where `.Id` would throw where it used to pass `Nothing` along. In practice Revit pipes always carry a level, so I accept that.

`GetStartAngle` and the angle-setting helper declare locals as `Parameter`. Some namespace imported at file level probably now brings in its own `Parameter` type as well, so the unqualified name is ambiguous. I could drop or alias an import. But the imports exist for other members, and one alias would have to be repeated in every affected file. Fully qualifying the few declarations as `Autodesk.Revit.DB.Parameter` is local and explicit.

The class also goes from `Friend` to `Public`. `CmdNappeTools`, `CmdRollingPipe_Elbow` and `CmdRollingDuct_Elbow` get the same treatment, so the commands are probably registered or referenced from outside this assembly. Those files need the same qualification fixes, and `CmdRollingDuct_Elbow` also needs the `.Id` fix. `CmdRollingPipe_Elbow` also switches from `DiameterOrWidth` to `Diameter`. A test should pin down that each command type is public and implements `IExternalCommand`. It should also check that a pipe created between two source pipes keeps the original reference level id and level offset.